The box-size properties on StyleBoxFull are named with the misspelling "Obsset" (y_ObssetBox, x_ObssetBox) when they mean "offset". The names should read y_OffsetBox and x_OffsetBox, so the code reads correctly and typos don't spread to new code.

StyleBoxFull exposes two read-only properties, y_ObssetBox and x_ObssetBox. They return the height and width of the first box's SpriteRenderer bounds. The class also uses the height itself: it deactivates the row once its top, five box heights above the pivot, is at or below the snake's final position plus sizeY. The names are misspelled. ObjectGenerator copies the same misspelling into its own fields and parameters, so the error has already spread to a second file.

I am renaming to y_OffsetBox and x_OffsetBox in StyleBoxFull, and I'm doing the rename across the project rather than adding aliases. The properties are plain C# with no serialized backing, so no saved scene data depends on the names. ObjectGenerator has to change with this file: its reads of styleBoxFull's values, its y_OffsetBox and x_OffsetBox fields, and the numberY parameter of GeneratorAll and the item methods. ObjectGenerator's y_OffsetBox field is public with HideInInspector, so other scripts that read it probably need a search. Behaviour must stay identical. The real check is that the project compiles and that rows still spawn and hide where they did before.